The eBay sales module has fallen behind the shared sales, currency and XML helpers and needs to build and behave correctly against them again. When an eBay order is imported, positions should be created as ordinary product positions, just as other order sources create them. Prices in a foreign currency should be converted at the rate valid for the client's booking date rather than the current period. XML values sent to eBay must still be encoded. Order import and price export to eBay depend on this code, so the module has to compile and convert consistently.

When the importer builds an order line, it calls oPos.gbNew with Orders.PublicEnums.wfEnumSalesPosTypes.wfRegularPos and then sets the product. Other code now creating sales positions, such as the web shop's cart-to-order routine, passes wfSalesPosTypeProduct. I'll switch to that member so eBay positions are plain product positions like everyone else's. The XML element helper encodes its value through an extension-style call, sValue.gsXMLEncode(). I'll call XmlFunctions.gsXMLEncode(sValue) statically instead. That keeps the encoding and leaves the CDATA variant's unencoded behaviour as it is. The alias line for PublicEnums pointing at dorrador.Sys.Data is probably unused now, or ambiguous next to Orders.PublicEnums. I'll drop it and qualify the enum explicitly.

Currency conversion is the part that changes behaviour. Right now the import converts cPrice with oClientInfo.oClientProperties.lCurrentPeriod whenever sPriceCurr differs from sPriceTargetCurr. I'll pass dtBookingDate instead, so the rate depends on the booking date and not on a period number. The price export in the other eBay file makes the same call in two places, and those have to move to dtBookingDate too. Otherwise import and export would pick different rates. The comment above the import call still speaks of the current period's rate, so it probably wants rewording. Same-currency prices skip conversion, and that guard stays as it is.

Elsewhere in the project there may be other callers of gcCurrConvert with a period argument, or uses of wfRegularPos. A project-wide search should find them. A test should import an eBay order in a foreign currency, check that the converted price matches the rate for the booking date, and check that the position type is product. A second test should give gsXMLEncode a value containing markup characters and check that it comes out encoded.